The Shopify tasks still set old, fine-grained result codes such as ConnectionError and ValidationError, while other tasks are moving to one shared outcome set. Every failure path in this task should report the common Fail result, so workflows can branch on failures the same way for all tasks.

Today this Shopify task records different result codes for different failures. If the connection is not available, it sets ConnectionError. If no Shopify connection is chosen in the task settings, it sets ValidationError. A caught ConnectionException sends a failure report through EmailReportHelper and then sets ConnectionError. Any other exception is logged and set to ValidationError. The tasks near it (the SFTP, FTP and retired Shopify update/upload tasks) are being moved to a smaller ResultCode vocabulary of Success, SuccessData, SuccessNoData and Fail, so these older members probably will not survive. I map all four branches to Fail rather than keep a connection-versus-validation split, because the shared set has no such distinction.

The difference between most of the cases is not lost. It stays in the log message where the branch writes one (the branch that sets ConnectionError when the connection is not available logs nothing), and the email report for connection exceptions is left exactly as it is. The enum itself and any workflow conditions that test the old codes still need a look. A test should cover each of the four failure paths and check that LastResult is Fail. It should also check that a ConnectionException still triggers the failure report.